The byte-move and nibble-move instructions give wrong results whenever the source or destination register holds a negative value. Bits read from negative numbers come out wrong, and the result is written back as a large positive number instead of the signed value the register should hold. Both moves need to treat 16-bit and 32-bit registers as two's-complement signed values, the same way the rest of the register access does.

Both move routines read `value_stack` and `dest_value`, which are probably doubles coming from the register accessors, and cast them straight to uint. In C#, converting a negative floating-point value directly to uint is unspecified. Depending on the runtime it can yield 0 or a saturated value rather than the two's-complement bit pattern, so extracting a byte or nibble from -1 does not reliably give 0xFF or 0xF. Going through long first keeps the integral value exact, and truncating long to uint then yields the low 32 bits as expected. On the way back, `Current_value` is handed to `set_value_double` as a uint. A 16-bit register masked to 65535 therefore stores 65535 rather than -1, and a 32-bit result above int's range stores a positive number too.

I cast the result to short when `dest_16bit` is set and to int otherwise, so the stored value is sign-extended to match the register width. The word/dword packing and byte-array conversion code elsewhere need the same two fixes. Tests should check two cases. Moving byte 0xFF into the high byte of a zeroed 16-bit register should store -256. Extracting a byte or nibble from a register holding -1 should give all ones, not zero.